In the dashboard window for editing a user, several things go wrong. Saving with a profile picture can fail because of how the picture file is opened. If the upload or the save throws anything other than a format error, the window breaks instead of reporting the problem. A NIF or postal code that doesn't parse can leave the user half-edited. Right-clicking the title bar throws. The Firebase login details are also typed inline as literals in several windows. The goal is to save reliably, report failures with a message and keep the window usable, change nothing when input is rejected, and read the login details from one shared place.

When a new picture is chosen, the save handler opens it with File.Open and FileMode.Open. That asks for read-write access, so a read-only file, or one another program has open, makes the open fail before any upload starts. The handler only reads the stream, so File.OpenRead is enough and asks only for read access. The Firebase sign-in uses a literal API key, email and password, and literal sign-in details also sit in the other dashboard and user windows. I'll read all of them from shared settings: Settings.FirebaseApiKey, Settings.UploaderEmail and Settings.UploaderPassword. I still need to check that the settings class exposes these names before relying on them.

Next, the partial update. The handler writes Username, Email, Password, Name, BornDate and Address, and only then calls int.Parse on the zip code and long.Parse on textBoxNif. A bad NIF therefore throws after most of the user object has already changed. I'll do both parses first, into locals, and assign only after both succeed. A refused number then leaves the user untouched. I prefer this to rolling back fields in the catch.

Only FormatException is caught today. A failed sign-in, a broken upload, a failing save in the Task.Run, or an OverflowException from an oversized NIF all escape the handler and leave the edit and delete buttons disabled. I'll add a general Exception catch after the FormatException one. It shows the exception message, re-enables ButtonEdit and ButtonDelete, and returns so the window stays open. The other dashboard window gets the same treatment.

DragMove throws if the left button isn't held, so RectangleTitleBar_MouseDown will call it only when e.ChangedButton is MouseButton.Left.

Tests should check four things. A non-numeric NIF leaves every field of the user as it was. A failed upload shows the error and re-enables both buttons. A read-only picture file can still be uploaded. A right-click on the title bar does nothing.